The divide-by-100 calculation adds its result as a double to every result channel. When a result channel stores a different element type, such as float, the value isn't accepted. Results need to be stored in each result channel's own element type so those channels get filled.

Right now the calculator reads each incoming sample with Convert.ToDouble, divides by 100 and passes that double straight into AddData on the result channel with the same channelIndex. Result channels can have their own element type, and one declared as float doesn't take a boxed double, so the calculation breaks for those channels. A double-typed channel works only because the types happen to match. The fix is to look up the result channel's ChannelInfo.ElementType and convert the quotient into that type with Convert.ChangeType before adding it.

I'm choosing this over hardcoding a float cast because the element type differs per channel, and the channel already states what it expects. I'll also update the comment. For an integer-typed result channel, ChangeType rounds the quotient, which probably loses the fraction, so that choice of channel type still needs a look. A test should fill a float result channel and check that it holds 2.5 as a float for a stored 250.